When the local player sends a super ring while several super-ring messages are already queued, it should play right after the one on screen, ahead of other players' messages. When the first message from another player sits deeper in the queue (not at the head), nothing is queued. The player's own super ring is silently dropped and only an error is logged.

The branch handles an own super ring when SuperSpeakerMsgs has more than one entry. FindIndex returns the first message where neither PlayerId nor toPlayerId is selfId. An index of -1 appends and 0 has its own handling. Any index above 0 only writes D.LogError with the index, so the message never enters the list. That case occurs whenever the messages ahead are all the local player's own, and it loses the ring. The fix is to insert speakerMsg at that index. That puts it after the run of own messages and before the first one from another player, which is the ordering the comment describes. I keep the error log out, because this is a normal case and not a failure. I don't change the other branches.

Edge cases: an index equal to Count cannot happen, because FindIndex returns -1 when nothing matches. A test should queue two own messages and then a stranger's, send an own super ring, and check that it lands at index 2, before the stranger's message. I also update the comment for the above-0 case.